When a sticker is placed on more than one nail at once, picking a different sticker should replace every sticker still being placed. Today only one of them is removed, so an old sticker stays on the other nail. Stickers already confirmed with the next button must stay untouched. A test should cover the two-nail case and run a later sticker change.

On the non-matching path, `ControlPrefabs` removes a sticker with `Destroy(GameObject.FindWithTag("stickers"))` once `countCloans` is at least 1. `FindWithTag` returns a single object, so only one sticker goes per call. When the scroller places a clone under both `finalParent` and `finalParent1`, one clone is left behind. The call also does not check which sticker it gets, so it could remove one that is already locked. I will loop over `FindGameObjectsWithTag("stickers")` and destroy only those whose first child still has its `Collider2D` enabled. The next button disables that collider when it locks a sticker, so this check is probably the cleanest way to tell "in progress" from "done" without adding a separate list that has to stay in sync. `countCloans` still drops by one per call, as it does now. I am also updating the comments near the increment and on the method to match the new behaviour.

For the test, I give the stickers-and-stones setup a second decor object, at the same position as `decor0` but without its `base` child, and assign it to `finalParent1`. Then, after the existing flow, I choose nail 1 and call `changeSticker` on the first item again. The test asserts that `sticker`, the source object the scroller clones from, is still alive afterwards. The wider tag search must not pick it up and destroy it, and the repeated change must run through without error.